Several places in the media timeline code copy ViewMode into a local variable only to compare it once against TimelineViewMode.MEDIA_VIEW. The throwaway locals add noise to otherwise short handlers. They should go, and behaviour must stay exactly the same.

In OnSelectedItemsCollectionChanged, a local copy of ViewMode is compared against MEDIA_VIEW to decide whether to return early. The view-mode switching method does the same after StartChangingViewModeAction is invoked, to choose the direction of the animation. The related timeline file has the same pattern before InitializeImageDragging. Each local is read exactly once, so the copy adds nothing. I am not keeping a snapshot to guard against ViewMode changing mid-method, because each value is used in a single comparison.

The one subtle case is the switching method. StartChangingViewModeAction runs before the check, so reading ViewMode inline still happens after the invoke, exactly as the local did. The comparison result is the same as long as ViewMode is a plain getter without side effects, which I should still confirm. The same tidy-up applies to the PropertyChanged handler copy in the patient session code, where ?.Invoke already reads the delegate once. The existing tests for the early return and the animation direction should pass unchanged.